If serie55.txt or serie65.txt exists but holds text that is not a valid integer, the first lookup falls back to the company or point-of-sale series. Every later lookup returns series 0 instead. The invoice series then changes from one call to the next for no reason. An unparseable override file should behave exactly as if no usable file exists, on the first call and on all later calls.

The model 55 and model 65 series lookups keep a three-state static cache: -1 means not yet read, -2 means no file, and any other value comes from the file. On first access, `int.TryParse` writes straight into `serieDisco55` or `serieDisco65`. When parsing fails, TryParse sets the out argument to 0. The `> 0` check then skips the override, so that first call uses the company or point-of-sale series. The cached 0, however, is neither -1 nor -2. The existing comments say later calls then take the else-if branch and return 0, which is not a real configured series.

The fix is to check the TryParse result and set the cache to -2 when parsing fails. That routes later calls down the same path as a missing file. I could use a separate temporary variable instead, but setting the sentinel explicitly keeps the three states clear. A file that parses to 0 or a negative number is a separate case this fix does not change, and it probably deserves its own look. The comments in both branches describing the 0 fallback need to be rewritten. A test should create a garbage serie55.txt and a garbage serie65.txt, call each lookup twice, and assert that both calls return the default series.